The repair screen test stops before the sword icons are downloaded, because that step needs the art bundles. It then fills the list by hand instead of letting GetRepairInfo do it. The icon setup that PracticeTests does inline covers only two swords. The repair screen needs the same setup, so it should be shared and cover every sword a player can hold.

Today PracticeTests does the icon setup itself. It adds a SwordIconDownloadManager to the scene, loads the 000007 and 000012 icon prefabs together with the battle prefab, and attaches SwordInfoAssetBundle to each icon. The repair test skips all of this. It waits only for manager.data and calls list.InitData itself, so the icon download and asset loading never run. I want both screens to reach the real flow. So I am adding a helper on ScreenAssets, next to PrepareSwordSprites. It adds the download manager and loads icons for ids 3, 7, 12 and 1003, formatting each id as a d6 path.

Id 3 is there because the repair test will call GiveFirstSword(3). The other ids probably cover the swords ForgeSword and the other screens produce, but I still need to check which id forging actually yields. PracticeTests loads its battle prefab on its own after calling the helper. The repair test also needs the header, a TutorialManager, the manager's sprite arrays, and the status's party and lock objects. It should wait for manager.BGM and pin down that the wounded sword sorts first.